The report classes in Lorrerex.Solution.TimeSheet.Reports still import namespaces such as Shared.Sqls, Shared.Utils and TimeSheet.Params.Setups, plus a Utilities alias. The time-sheet parameters are being consolidated into TimeSheet.Params. These imports need pruning so the reports build cleanly and resolve types unambiguously.

This report file imports Lorrerex.Solution.Shared.Sqls, Lorrerex.Solution.Shared.Utils and Lorrerex.Solution.TimeSheet.Params.Setups. It also aliases Utilities to Shared.Utils.Utilities. The time-sheet parameter types are moving into Lorrerex.Solution.TimeSheet.Params and now derive from their shared counterparts. The Setups namespace is probably emptied or gone as part of that, and the other imports look like leftovers. A stale using for a namespace that no longer exists breaks the build, so I drop all four lines. I keep Shared.Params and TimeSheet.Params.

Some sibling reports need explicit aliases such as CodeParam or EmpManager, because the same short name exists in both Shared and TimeSheet namespaces. I should check whether this file references any type that becomes ambiguous. If not, no alias is needed here. If a Utilities call remains in the body, I still need to qualify it. A clean compile of the project confirms the result; behaviour should not change.